When the comment field is hidden on the hours-booking screen, the asset field jumps the wrong way and its details caption stays behind, so the layout breaks. Clicking the asset field's choose-from-list also opens the resource picker instead of the asset picker. Both should behave properly.

When TextComment is not visible, the code computes moveDiff as TextAsset.Top minus TextComment.Top and adds that to TextAsset.Top. The sign is backwards. The asset field sits below the comment and should move up into the freed slot, but this pushes it further down by the same gap. The fix is to take TextComment.Top minus TextAsset.Top, so TextAsset lands exactly on the comment's old Top. TextAssetDetails, which probably sits beside or under the asset field, is not moved at all today. It has to shift by the same moveDiff so the pair stays aligned. I'd keep it as a relative shift rather than setting absolute positions, because that keeps any existing offset between the two.

Separately, TextAsset_CFLClick raises ScreenEvents.OnResourceCFLClicked. That looks like a copy-paste slip. It should raise OnAssetCFLClicked, and I still need to confirm that this event exists on ScreenEvents and has a subscriber. A test should cover three things: with the comment hidden, TextAsset.Top equals the comment's original Top; the details control moves by the same amount; and the asset CFL click fires only the asset event.